Saving bank template field mappings misbehaves once there is more than one mapping. Every row after the first probably ends up with the wrong values, or the insert fails. Loading the mappings back also crashes whenever the stored Pririra column name, bank template column name or created-by value is NULL.

Each mapping should be saved with its own values. Rows with missing text values should load as empty (null) instead of throwing. Without both fixes, bank templates cannot be saved and reloaded reliably.

The insert method reuses one SQLiteCommand inside the foreach over bankTemplateFieldMappings. On each pass it resets CommandText, creates new parameters named @PririRaColumnName, @BankTemplateColumnName and so on, and adds them. It never empties the collection, so from the second mapping on the command holds duplicate parameter names. The provider then probably binds the first mapping's stale values or rejects the command. The smallest fix is to call cmd.Parameters.Clear() right after setting CommandText in each iteration. I could build a fresh command per row, or create the parameters once and only change their values. Either would be a larger restructure of this block and gives nothing more here.

On the read side, the loop calls reader.GetString on columns 0, 1 and 2 without checking for NULL. The existing comment admits this and contrasts it with the GSTR2B reader. Guarding each call with reader.IsDBNull and assigning null matches that reader's pattern and keeps the model's string properties nullable, which is what a missing value means. The date parse and its DateTime.MinValue fallback stay as they are. A test should insert two or more distinct mappings and assert that each stored row matches its input. A second test should seed rows with NULL text columns and check that loading returns null properties instead of throwing.